In the code that fills per-day room prices from a venue's monthly rates, the inner loop over rate values uses a variable named `lItem1`. It sits right beside the booking item `lItem`, and the two are read together on almost every line. The names differ by one character, so it is easy to misread which object supplies a price and which receives it. That makes the rate-type branches slow to review and prone to copy-paste mistakes. The loop variable should have a name that says it holds rate values. Pricing behaviour must not change.

This code builds a `BrameviaRate` for the venue, channel, arrival month and year, and rate name. It then walks `lRates.mRateVals`, and for each entry whose `mProductTypeID` matches the item's `ProductTypeID` it switches on `mRateType`. Each branch copies prices into `lItem` from arrays indexed by `lItem.DateArrival.Day - 1`. One branch fills the single, sharing and extra-adult prices from `mAdultpp` and the child prices from the per-person child arrays. `PerUnit` zeroes the person-based prices and reads `mUnit`. `PerRoomOccupa` reads single, sharing, extra adult, adults 4 through 9+, and three child arrays. The existing comments explain the zeroing and the day-to-index mapping.

The problem is the loop variable `lItem1`. Almost every assignment has `lItem.Something` on the left and `lItem1.mSomething[...]` on the right. At a glance the two read as the same identifier. The name also suggests a second item of the same kind as `lItem`, when it is really a `BrameviaRate.RateValues` entry. The `m` prefix on its fields and the trailing array index are the only visual hints of which side is which. A reviewer checking that each price comes from the right array has to squint at every line.

I'm renaming the loop variable to `lRateVal`. It keeps the `l` prefix used for locals here, and it says the variable is one rate-values record. That makes the source and target sides of each assignment easy to tell apart. I considered going further: pulling `lItem.DateArrival.Day - 1` into a local day index, or restructuring the switch to cut the repetition. Those would also help readability. But they change the shape of the code, and a reviewer would then have to confirm the indexing is still identical. A pure rename keeps the review trivial, because every changed line should differ only in that one identifier. Any larger cleanup can be done separately.

No behaviour changes. The foreach still iterates the same `mRateVals` array. The product-type match, the switch on `mRateType`, the array fields read, the `Day - 1` index and the `decimal.Zero` resets all stay as they are. I need to update every use inside the loop body: the `mProductTypeID` comparison, the switch expression, and each array read in all three branches. A missed reference would fail to compile, since `lItem1` would no longer exist. The rename is local to the loop, so nothing outside this method refers to it. I should still check that no other variable named `lRateVal` is declared in an enclosing scope of the method, because C# would reject the shadowing.

For edge cases, nothing new comes in. When `mRateVals` is null or empty the guard still skips the loop. A rate type not covered by a case still leaves the item untouched. Out-of-range days behave exactly as before, since the index expression is unchanged.

A test should pin down that pricing is the same before and after the rename. For a fixed venue, channel, rate name and arrival date, each of the three rate types should produce the same per-day single, sharing, extra-adult, adult 4–9+, child and unit prices. The test should include an arrival late in the month, so the day-to-index mapping is exercised. If such tests already exist around this method, running them is enough. A clean build confirms that no stale reference to the old name is left.